Transcoded media files are now written with a plain "_Transcoded" suffix instead of "_Transcoded_Media". The file classifier still looks for the old suffix, so these outputs are not recognized as transcoded media. They need to be detected correctly again.

Right now the classification sets isTranscodedMedia only when the file name contains "_Transcoded_Media" followed by a dot or the end of the name, case-insensitively. It sets isTranscodedEvent the same way for "_Transcoded_Event". The media transcode output is now named with just "_Transcoded", so the media check never fires for new files. The simplest fix is to change that pattern to "_Transcoded" followed by a dot or end of string. I keep the same anchoring, not a looser "contains _Transcoded", because the required dot or end keeps "_Transcoded_Event" from matching the media check. The character after "_Transcoded" there is an underscore, so the two flags stay mutually exclusive.

Files still named "_Transcoded_Media" will no longer count as media. I need to check whether any existing outputs or callers still depend on the old name, and make sure the code that writes the file uses exactly "_Transcoded". Tests should pin four things. "name_Transcoded.mp4" and an extensionless "name_Transcoded" are media. "name_Transcoded_Event.mp4" is an event but not media. Region detection is unaffected.